On the purchase order grid, each recalculation adds another Weight summary without removing the old one. Weight summaries pile up, so the footer and the totals read from it can come out wrong. Each recalculation should leave exactly one Weight total, the same as VAT and Total Value.

Right now this block clears the VAT and Total Value summaries on grdvwPOP before adding them back. It adds summaryWeight to the Weight column without clearing that column first. The block probably runs again each time lines change. If it does, the Weight column's Summary collection grows by one item on every pass. The footer then shows stacked weight totals, and any code that reads Columns["Weight"].SummaryItem may get a stale item rather than the current one. The same pattern appears in several other forms that build this grid. They need the same fix so the behaviour stays consistent.

The fix is to clear Weight's summaries just before the add, matching how VAT and Total Value are handled. This keeps the existing summaryWeight object and its format, and it changes nothing in the away-from-zero rounding of the totals read afterwards. A test should recalculate several times and check that Weight has exactly one summary item and that its value equals the current sum of line weights.